The license-plate transfer and save flow in this controller is hard to follow. Locals have cryptic names such as nsus, lSus1, stl, btns, btcnt and sLus. Several extra locals (lne, lpl, nbtcnt, nnew) only alias the same DI cursor object, so a reader may think rows are being copied or built separately when they are not. Please make this code readable, with names that say what each thing holds and no confusing aliases. The behaviour must stay exactly the same: the same stock transfer, batch rows, bin allocations, saved units and inventory register entries.

The method walks the license plates on the business item. It recalculates partial content per plate, builds a DI StockTransfer from the collected lines, saves each unit, and finally writes the inventory register for the existing units (sus) and the newly created ones (nsus). The comments already explain the important idea: StockTransfer_Lines, BatchNumbers and StockTransferLinesBinAllocations are cursors. Setting fields fills the current row, and Add() closes that row and opens the next. The code's naming works against that explanation.

Inside the transfer loop, stl is read once from stockTransfer.Lines. Then lne and lpl are declared, each set to stl, only to set ItemCode and FromWarehouseCode. The batch loop does the same with nbtcnt and nnew, both set to btns and each wrapped in a stray block. Because these are plain reference assignments, every alias is the same cursor. The extra names only suggest separate objects and make it look as if a line or batch row is assembled somewhere else. Names like lSus1 and sLus for the two RecalculatePartialSU results, and nsus for units returned by SaveSU, tell the reader nothing about what the lists mean.

I am keeping this to renames and dropping the aliases. I am not restructuring, for example by pulling the line-building into a helper or rewriting the batch loop. The cursor protocol is order-sensitive. The firstBatch guard, the trailing batchNumbers.Add() after the bin allocations, and the SerialAndBatchNumbersBaseLine value of Count - 1 all depend on the exact sequence of Add() calls. Any reshuffle risks changing which batch row a bin allocation points at. So stl becomes transferLines and btns becomes batchNumbers. btcnt becomes batchLine, nsus becomes newSUs, lSus1 becomes plateContent, and sLus becomes remainingContent. The four alias locals go away, and their assignments target the real cursor directly. stBins and the nb locals in the bin lambda keep their names. They are reasonably clear, and I want to stay out of that lambda.

The key edge case is confirming that removing the aliases is a no-op. Each alias is assigned from an already-held local, not from a fresh property read such as stockTransfer.Lines or stl.BatchNumbers. So no new COM wrapper is introduced, and no property getter is called a different number of times. The batch cursor is still fetched once per line from transferLines.BatchNumbers, at the same point, before Quantity is set. The quantity is still the sum of the sub-line quantities, and the firstBatch logic is unchanged. The order of field sets within a row does not change for batches: BatchNumber is still set before Quantity, as before. For the line, ItemCode, FromWarehouseCode and WarehouseCode keep their relative order.

Comments that name the old identifiers have to follow the renames. The bin allocation comment refers to the batch row at index btns.Count - 1, and the save comment says units are kept in nsus. Both need the new names, or they will point at variables that no longer exist. The final register call must use newSUs in both the Count check and the argument.

For verification, a test should run a unit with at least one line holding two or more batches and some bin allocations. It should confirm that the resulting transfer is identical. That means the same line count, item and warehouse codes, line quantity equal to the batch sum, batch numbers and quantities per row, and from/to bin allocations carrying the same SerialAndBatchNumbersBaseLine as before. It should also check that units returned by SaveSU are still registered against the register code from the first SaveInventoryRegister call, and that this second call is skipped when none are created.